When a binary-data record's viewer is set to the built-in "@Internal@" viewer, reading the value back returns an empty string, not "@Internal@". The setting therefore does not round-trip through editing. A value like " @Internal@" with stray spaces is also not recognised. Reading and writing should agree. The external-viewer check should also cope with a missing viewer.

For records whose RecordType is AddInfoRecordType.BynaryData, the property setter stores the value in ExternalBinaryDataViewer. If that value compares equal to "@Internal@", the setter clears the field to "". That empty field is how NeedExternalViewer tells that no external program is needed. The getter, though, returns ExternalBinaryDataViewer as it is. So anything that reads the property, probably an editor or a serializer, gets "" back and loses the user's choice. On the next save it writes "" rather than the marker. I'll keep the empty-string storage convention, because NeedExternalViewer depends on it. The getter will map an empty viewer back to "@Internal@". The setter will trim before the comparison, so padded input is still recognised. Only the comparison is trimmed; any other value is stored exactly as given.

NeedExternalViewer currently calls CompareTo on the field, which throws if the field is null. I'll change it to String.IsNullOrEmpty. The setter still calls Trim, so assigning null there would still throw; that needs a look separately. A test should pin down three things. Setting "@Internal@" reads back "@Internal@" and NeedExternalViewer returns false. Setting " @Internal@ " behaves the same way. A real viewer path reads back unchanged and makes NeedExternalViewer true.